Floor panning misbehaves when a floor sits inside a turned parent, such as a tower rotated to an odd angle. After a pan the floor settles on the wrong grid instead of a clean cardinal angle in its own space. The "FloorPanning" notification's rotationRelativeToStartY also does not carry a usable turn amount, so listeners cannot tell how far a floor has turned since the pan began. Pans and flicks should also not crash when no player controller is assigned. Floors should always snap to their own grid, and the notification should report a sensible signed turn in degrees.

Right now HandlePanCompleted snaps transform.eulerAngles, which are world angles, and hands the result back as the floor's target. The target and startPanRotation both live in local space, since startPanRotation is taken from transform.localRotation. When the floor's parent is not turned, local and world are the same and the snap looks right. Under a parent turned by 40 degrees, though, snapping the world y to a cardinal angle leaves the local angle off the grid. Reading localEulerAngles instead keeps the snap in the same space as the target, and the floor lands on its own grid. Converting the target into world space would be the other route, but it adds work and is easy to get wrong.

The notification value is also wrong. localRotationToGo.y - startPanRotation.y subtracts the y components of two quaternions. Those components are neither degrees nor linear in angle, so anything that reads rotationRelativeToStartY gets a meaningless number. I want the turn in degrees about y, so I take the difference of eulerAngles.y and wrap it with (d + 540) % 360 - 180. Each euler y falls in [0, 360), so d falls in (-360, 360) and d + 540 stays positive, which keeps C#'s % from producing negatives. The result falls in [-180, 180), so a pan that crosses 0/360 reads as a small signed turn and not a jump near 360. The camera-side code posts the same key for BaseFloorFlicked and BaseFloorPanning, so it needs the same formula for listeners to read both alike. There, startPanRotation is taken from this.transform, while the panned object is probably cameraContainer. It should come from cameraContainer.transform.localRotation so the start and current rotations belong to the same object.

Each lock check in the flick and pan handlers calls pc.GetFloorNumber() without a guard. If pc is null, perhaps in a level with no player yet or in a test scene, the call throws. Adding pc != null inside the fm.lockPlayerFloor clause treats "no player" as "not on this floor", so the floor can still turn. The floorLocked branch of the flick check stays as it is.

A test should load pannable floors under a parent turned to a non-cardinal angle, drag the upper floor, and check that its localRotation ends at identity, or at some other cardinal local angle. It would also help to check that a small nudge followed by a tap still lets the player walk. Another useful check is that the relative value stays within the signed range when a pan crosses zero.